Several CMS calls ignore failures from the message encoder. Some discard the encoder's return value entirely. Others store it and then overwrite it with the send result. Either way, SendMsg still runs after a failed build, so a half-built message can go to the host while the caller sees only the send outcome.

When building the message fails, nothing should be sent. The encoder's error code should be returned and logged as the call's failure. This matters because callers and logs currently misreport why a request or reply failed, and malformed messages can reach the host.

Today each of these methods checks the XGem state first and, in the else branch, calls one of the pEnCms.MakeCms_ methods before calling m_pGemConnectMgr.SendMsg unconditionally. In CMSRspChangeAccess and CMSRspChangeServiceStatus the encoder result lands in nChkErr but is overwritten by the send result on the very next line. The comment in CMSRspChangeAccess even says the return code comes from SendMsg because that assignment replaces the encoder's. In CMSDelCarrierInfo, CMSDelAllCarrierInfo, CMSSetCarrierInfo, the tag read/write replies, CMSRspCarrierRelease, CMSSetBufferCapacityChanged and CMSRspCarrierIn, the encoder's return value is not kept at all. In every case a nonzero encoder result is lost, and pMessage is sent in whatever state the encoder left it.

The root cause is simply that the build step is not treated as something that can fail. I want the encoder's result to become nChkErr and SendMsg to run only when that result is 0. The existing trailing block, if nChkErr != 0, then handles logging and the return value. An early return inside the else branch would also stop the send. However, it would bypass the single summary log at the bottom, and the methods are structured around exactly one log per call. Guarding the send with nChkErr == 0 keeps that shape: the encoder's code flows into the same error log as a send failure or the -10008 state error.

CMSGetAllCarrierInfo needs a closer look. It resets the CMSGetAllCarrierInfo receive event before sending, and the comment explains that the reset must precede the send so the reply is not lost. I keep that ordering and only guard the send. The wait that follows already sits under nChkErr == 0, so an encoder failure skips both the send and the wait rather than timing out. This probably relies on the encoder call above the reset already assigning nChkErr, which I should confirm. If the build fails, the event is reset but nothing is sent. That seems harmless, since the next successful call resets it again anyway.

The doc comments must stop promising that only the send result is returned. CMSRspChangeAccess should say the encoder or send result is returned. The CMSDelCarrierInfo summary should drop its note that the encoder's return value is not kept. The same pattern exists in sibling files. In the cEnCRLib-based methods such as CMSReqCarrierReCreate, CMSSetMaterialArrived, CMSSetCarrierIDStatus, CMSSetSlotMapStatus and CMSSetLPInfo, the encoder result is also dropped. The pEncodeManager methods CMSSetCarrierLocationInfo and CMSSetPresenceSensor overwrite lReturn. Those get the same guard, so the behaviour is consistent across the CMS API, and the CMSReqCarrierReCreate summary should mention the encoder result too.

One thing I am not changing is what the encoders return or what they leave in pMessage on failure. I only stop using that message. Error codes from the encoders now reach callers where previously they would have seen 0 or a send error. Any caller that compares against specific send codes probably still works, but it may now see new values.

A test should stub the encoder to return a nonzero code and assert three things: SendMsg is never invoked, the method returns exactly that code, and the error log path is taken once. With the encoder returning 0, the method should return whatever SendMsg returns, as before. For CMSGetAllCarrierInfo, an encoder failure should return promptly without entering the reply wait. The -10008 path when not in the Execute state should be unchanged.